When appointments are already loading on one thread (for example the load started at application launch) and another load is asked for on a different thread, such as after a data or PIM import opens new folders, the second request is silently dropped. The calendar then misses the appointments of the newly opened folders until the user scrolls or reloads. A load requested while another is running should instead wait for it and then load whatever is still missing, and the calendar views should afterwards show everything the store holds.

Both appointment loaders in this class guard themselves with a plain bool, apptLoaderLock. Each one first resets apptChanges, appt2FolderChanges and appt2CatChanges, then checks the flag and returns at once if it is set. Otherwise it sets the flag, does the load, and clears the flag in finally. That works as a reentrancy guard, but across threads it is a lossy, racy check. A second caller, say the import's call into schedulerControl1_VisibleIntervalChanged while the start-up load is still running, just returns after resetting the change sets, with nothing loaded. So the folders the import opened are not loaded by that call. Two threads can also both read false and run together.

I want the second caller to block, not bail out, so I'll turn the field into a readonly object and use Monitor.Enter before the try and Monitor.Exit in the finally of both methods. The comparison-based body already works out which folders and ranges are still missing, so once it gets the lock it only loads the gap. I keep explicit Monitor calls rather than a lock block so the try/finally stays as it is. Monitor is reentrant, so if one loader ends up calling the other on the same thread, that call no longer returns early but runs through. I still need to check that no such path exists, or that running it is harmless. The change-set fields are still reset before the lock is taken, so a waiting caller overwrites them while the first load may still be filling them. That probably deserves a look.

The views also need a change. After an import, calling schedulerControl1_VisibleIntervalChanged may only wait and then load the gap, so both import views should also call FillStorage to show what the store holds, including what the other thread loaded. A test should start a long load, request a load for an extra folder from a second thread, and check that the second call blocks and that both folders' appointments end up in the store.